The report data builder that produces the coverage, sales tax, line item, group and coversheet sections no longer builds against the current core project and accumulation libraries. Those libraries renamed several enumerations, turned many lookup methods from ref to out parameters, and changed how group subtotals are requested. The builder needs to compile again and keep producing the same report data: taxes split into the same two passes, the same items struck out, the same group totals, and the same default room shape. Report consumers must see no difference.

Right now this builder calls into the project model with the older shapes. Coverage walks use GetFirstAdditionalCoverage with a ref argument. Component lookups use _estData.Get(id, ref cmp). The group tree walk uses GetFirstChild and GetNextSibling with ref. Transfer items come from GetTransferItem(..., ref trItem), and the switch is on ItemType.Normal, NoteLine and Image. Sales taxes are split on SalesTaxDoc.TaxOPType.LineItems versus everything else, with LineItemsOverheadProfit picked out inside the second pass. The libraries now declare these parameters as out and use different enum members, so none of this compiles.

Most of the work is mapping names, and I want each mapping to keep its meaning. For the tax type, I treat Neither as the counterpart of LineItems, TaxOnOP as the counterpart of LineItemsOverheadProfit, and OPOnTax as the remaining case. The report-side RDSalesTaxDoc.TaxOPTypeEnum gets the same three names, and I apply this in both the base and the PWI tax loops. The positional index i/idx still counts every tax in the container, so the per-tax amount lookups stay aligned. Transfer item cases become Jalterel.Core.Project.TransferItemType.Item, Note and Image. ValueType.Depreciation becomes Deprec. The default subroom shape when there is no subroom becomes SubroomTypeEnum.Box. For GetReplacedBy, which now uses out parameters, I compare against ItemReplacedByType.ItemReplacedByAnother. The comment above it speaks of replacement by all change orders, so I still need to confirm that this member means the same thing as the old AllCO. Otherwise strike-through output changes without anyone noticing.

GetGroupingRcvSubtotal no longer gives me the short forms. I pass ABID.ITEM_TOTAL, -1, false for the plain item subtotal, and "*", -1, false for the subtotal that includes children. I believe these are what the shorter calls used to mean, but the accumulator's handling of the -1 and false arguments needs a look so totals don't shift. I fully qualify DimVars as Ixrerio.Busi.ProjAccum.DimVars because the bare name probably now matches more than one type in the imported namespaces. That is simpler than reordering usings across the file.

The switch from ref to out has edge cases. In the sibling walk, grp is both the input and the output of GetNextSibling. That is fine in C#, because the value goes in before the out is written. But when the call returns false, grp may now be overwritten, probably with null, so nothing after the loop should rely on it. GetFirstChild used to leave childGroup alone on failure and can now reset it. The leaf branch never reads childGroup, so that is harmless. GetNextAdditionalCoverage and items.GetNext still take ref, so I leave those calls as they are and don't try to make them match.

The companion files go through the same migration: Available becomes AvailableEnum, the estimate-type enum members change, and VendorSummaryXml gets the same out and ProjAB qualification fixes. This file only has to agree with those on shared types. Other callers elsewhere probably need the same treatment.

Tests should pin down a few things. The tax sections should list Neither taxes first, then the others, each tagged with the right report enum and with amounts from the correct index. An item replaced by change orders should be struck out only when it does not accumulate. Leaf and parent group totals should match the old numbers. A group with no subroom should report the Box shape. Addon notes should still be skipped, and images and items should still be emitted.